The interop wrapper constructors around il2cpp_runtime_invoke carry leftover noise. Some calls store a return value in a local that is never read, and some build a null argument array in a throwaway local or cast null to void** by hand. Compilers flag the unused locals, and the clutter hides what each wrapper does. The constructors of CanAttackCharacterType should read cleanly, and their behaviour must stay the same.

Both constructors of CanAttackCharacterType do the same thing. One takes a CharacterTypeTag and the other copies an original CanAttackCharacterType. Each packs one argument into a stackalloc'd IntPtr array, calls IL2CPP.il2cpp_runtime_invoke on this, and then passes returnedException to Il2CppException.RaiseExceptionIfNecessary. The result of the invoke is stored in `var ret` and never used. For a constructor that returns nothing, that local only adds an unused-variable warning and suggests a result that doesn't exist. I'll drop the assignment and make the call a plain statement. The argument array, the cast to void**, and the exception check stay as they are, so the constructors behave the same.

The same pattern appears in many sibling wrappers, and I'm cleaning them up together. In CharacterPositionData and the abstract Activate, Update and set_IsMoving methods, the unused `ret` goes. In SetStinkController, EmbeddedAttribute, Deactivate and the zero-argument cases, a null local or an explicit (void**)null is replaced by a bare null. Calls that do use the result, such as IMovePredicates.Test and IDeathSignalEventHandler's getter, keep their `result` variable. No new test should be needed. Existing tests that construct these objects and check that a native exception is still raised should keep passing.